The letter spawner sometimes sends a letter out at an angle beyond the configured spread, and the scene gizmo draws that same stray ray. Every spawn direction, and every ray the gizmo previews, should stay within plus or minus half of spreadAngle.

Right now the spawn loop starts at -ang, where ang is half of spreadAngle, and steps by da = ang * 5 / numLetters. It only wraps back to -ang once a exceeds ang + da. So any step that lands in the range from just above ang up to ang + da still gets used. With the example in the comment (ang 30, da 12.5), the steps are -30, -17.5, -5, 7.5, 20, then 32.5. That last value is kept because it is not above 42.5, and it points outside the intended spread. The gizmo loop in the editor drawing code copies the same condition, so the preview shows the same stray ray.

I'll change the wrap test to a > ang in both places, so the spawner and the gizmo keep matching, and update the comment so it describes the new rule. I'm keeping the strict comparison. A step that lands exactly on ang is still a valid edge direction, although accumulated float error means hitting it exactly is not guaranteed. A test should step through several numLetters and spreadAngle values and check that every angle produced stays within [-ang, ang].